The color settings view model spells out the default preset key and the "terminal" and "chat" section names as bare strings. Those values belong to the color catalog and the preset list. If either changes its spelling, the settings page quietly shows empty color rows or fails to reset to the default scheme. The view model should follow the shared definitions so the two cannot drift apart.

Right now the view model seeds _selectedPreset with "PortalDefault", and ApplyDefaultPreset calls ApplyPreset("PortalDefault"). TerminalColorRows and ChatColorRows are built by filtering TerminalColorCatalog.Categories on Section == "terminal" and Section == "chat". None of these literals is checked against the catalog or the preset table. A typo or a later rename would not fail the build. The filters would just match nothing, or the default preset lookup would miss, and the settings page would look broken without any error. TerminalColorPresets already exposes PortalDefaultKey, and TerminalColorCatalog exposes SectionTerminal and SectionChat. Referencing those keeps one source of truth. That is better than adding private constants in this file, which would only move the duplication.

I still need to confirm that those members hold exactly "PortalDefault", "terminal" and "chat". If they do, behaviour is unchanged, and this is purely about keeping the values in sync. I should also check whether RestoreSavedPreset or the preset-matching logic compares against the default key elsewhere in this file, and make sure no bare literal is left behind. A useful test checks that after construction both row collections are non-empty and together cover every catalog category. A second test checks that ApplyDefaultPreset leaves the selected preset equal to the default key.